The sale icon item in the activity list no longer compiles. It still reads its data as the old saleNotice type, and it assigns a bare lambda to the button's click handler. Both need to match the current notice and button types, so that tapping a sale icon still reports the click and opens its URL or link target.

Right now SaleIconItem.Init casts its data to saleNotice and reads Image, Title, SaleId, Destination and Param from it. The data is probably a Notice now, since the notice model seems to be shared, so I change the cast to Notice and assume Notice has those same fields. That needs a check. The click handler is a parameterless lambda assigned straight to btnDefault.OnClick. Other callers now wrap their handlers in an explicit delegate, for example new Action<object>(...) in HeroExploreEnd and ConquerContent, and new System.Action(...) in PopOfferSubItemsView. That suggests OnClick is typed as a general delegate such as MulticastDelegate, so a bare lambda has no target type to convert to.

I wrap the existing lambda in new Action(...) rather than rewriting it to take a param, because the body never uses one. The body itself stays as it is: it sends SendNoticeBI with SaleId, handles the "url:" prefix, and otherwise calls Linker.DefaultActionHandler. I still need to confirm that the button can invoke a parameterless Action, since PopOfferSubItemsView relies on the same thing. A test should tap the icon and check that the BI call fires and that both the url path and the linker path work.